When connecting to a local database fails, either because Connect returns false or because it throws, the class keeps a half-made database object. Later code may then treat the connection as live. Separately, a method around line 140 logs errors and then carries on quietly. Callers never learn that it failed. Both failures should be visible to callers.

In the connect routine, the non–web-services branch builds a new cDBOperations, assigns it to objDatabase, and stores Connect()'s result in IsSucess. When Connect returns false, objDatabase still points at an unconnected instance. When anything throws, the catch logs through taltadex.cErrorHandling and returns false, but it leaves objDatabase as it was. Any code that checks objDatabase for null to decide whether a connection exists gets the wrong answer. I'll null objDatabase in both failure paths. That way a non-null reference always means a connection that succeeded, and I don't need to add a separate flag. The web-services branch I leave alone.

The catch near line 140 logs and then swallows the exception, so the method appears to succeed. I'll add a bare throw after logging. That keeps the original stack trace, which rethrowing ex would lose. Callers of that method probably need a look, because they will now see exceptions. Tests should check that objDatabase is null after Connect returns false and after it throws, and that the later method's exception propagates.